The UI test helper always gives up after 60 seconds. Some GPS map routes in the free version take longer than that, so tests driving them are cut off early. The helper also cannot hold until a form is actually ready, such as the GPS map having finished starting, before taking the next step. Tests need a per-test time limit and a way to wait on a form's state without freezing the UI.

Today `Ui` uses fixed limits. `Tick` starts unwinding (it answers questions and closes forms) once `clock` passes 60 seconds. The pumping loop around `start()` stops at 90 seconds. Each step queued by `Then<T>` matches on the top form's type alone and runs its action right away. A GPS route test therefore has two problems. It runs out of time on a route that takes longer than a minute. It also cannot express "the map is up, now continue" except by acting on a `GpsInfo` that may still be loading. Sleeping or polling inside a `Then` action would block the message pump that the forms rely on. So the waiting has to be a step whose match condition checks readiness on each tick.

I will store a `seconds` value passed to the constructor, with a default of 60, so existing tests keep their current limit. `Tick` will compare against it. The pumping loop gets `seconds + 30`, which keeps the same 30-second margin it has now over the unwind point. `Wait<T>(Func<T, bool>)` queues a step that matches only when the top form is a T and `ready` returns true. Its action does nothing, so the queue simply advances once the state is reached. The predicate runs on every tick, so it should be cheap and free of side effects. A test should pin down three things. A `Wait` that never becomes ready ends in the timeout unwind, not a hang. A larger `seconds` really extends both limits. Default callers behave as before.